Racers decide whether they have passed a waypoint by checking if they are beyond its plane. Path waypoints keep whatever rotation they already had, so that plane can sit at any angle to the track. Progress then gets counted at the wrong moment, or not at all. Each path waypoint should face along the path.

Init walks allWpGoList and works out next for each waypoint. On a loop that wraps back to the first entry. It sets distToNextWp from the distance to next, or 0 when there is none. It never touches rotation. A waypoint's forward axis is therefore arbitrary, yet the racers count a waypoint as passed once they are beyond its plane. I'll set each waypoint's rotation in the same loop, with Quaternion.LookRotation pointing at next. That reuses the neighbour lookup already there, and keeps distance and facing consistent.

There are edge cases. The last waypoint on an open path has no next, so I'll point it along the direction from the previous waypoint instead. A waypoint at index 0 with no next, or one sitting exactly on its neighbour, gives a zero vector. LookRotation can't use that, so I skip it and leave the rotation alone. A test should build a few waypoints and check that each forward points at the next one. It should also cover the open-path last waypoint, the wrap-around for a looped path, and coincident points leaving the rotation unchanged.